The connection dialog misbehaves in several ways. When the virtual path changes, the first automatic virtual search fires while the virtual browse control is still being set up, even if the selected communication type is not virtual. Picking a network device from the list does not fill in its TCP port. The "< new... >" placeholder row in the device list is not added as a proper row. A quick-add on serial wipes the known serial devices even while a comm-port search is running. All four should behave consistently.

Right now the first virtual search is triggered in the middle of configuring _virtualBrowse, just after FilePath is set and before FileMustExist, FolderSelection and ScrollToEnd are applied. It runs whenever _virtualPathChange and _firstVirtualSearch are both set, no matter which comm type is active. I want to move that check to the point where _loaded becomes true, so the dialog is fully built first, and only call VirtualSearch when type is wxInfo.CommType.virtual_sensor. _firstVirtualSearch should still be cleared either way, so a later switch to virtual does not start an unexpected search.

When a network item is selected and isSearch is false, the code sets _portCombo.SelectedIndex from Items.IndexOf(item.IP_Port). The port looks like it is entered in _tcpPortBox, so I will write item.IP_Port.ToString() there. I still need to check whether _portCombo is used elsewhere in the network path. The "< new... >" entry is pushed straight into _deviceView.Columns[0]._strings, which probably leaves the other columns short. I will add it through AddRow with a three-element array instead, which assumes the view has three columns. That count should be checked against where the view's columns are set up.

In QuickAddDevices the serial branch always clears _serialDevices. While SearchCommPorts is active that throws away the ports already found, so I will clear only when no search is running. Tests should cover that no search starts on the first load with a non-virtual type, that selecting a network device sets the TCP port text, that the placeholder row shows in every column, and that serial devices survive a quick-add during a search.